When a player raises the deck cost limit with CP in the shop, the purchase succeeds and the server's message appears. However, the shop's CP display still shows the amount held before the purchase. The deck screen also does not reliably show the raised limit. The CP shown should be what remains after the purchase. The deck screen should show the new limit with its bonus, so players can see what they paid for.

Today CostUpDialogWindow.Purchase records the user's up-deck cost before the request. When the answer arrives, it calls game.User.UpdateLoginUserInfo and works out the new limit as the old costLimit plus the growth in GetUpDeckCost. That updates only the user model. The fuller login path, ApplyLoginUserInfo on the game model, is private, so the village and other models never get the answer's state. The limit here is also computed from a difference rather than taken from what the game now holds. On the shop side, completeDeckCostUp only stores the new limit and never refreshes cpText. The CP left after paying therefore never shows.

I'll make ApplyLoginUserInfo public and call it with the answer's LoginUserInfo. It already returns early on null, so the explicit null check can go. The new limit will then come from WorldMap.Village.CurrentVillage.CardCostLimit instead of the delta arithmetic. completeDeckCostUp will reformat cpText with TotalCurrentCPAndFreeCP from UserPoint's Cp, PurchaseCp and FreeCp. The test extends the existing shop scenario. It makes the up_deck_cost answer report 70 free CP and asserts the text "TotalCurrentCPAndFreeCP 70 0 70". It then closes the result dialog, opens the deck screen and waits for "/10[#009999](+10)", the village's base plus the bonus. That checks both that the purchase answer's state reached the village and that the CP label is refreshed.